Several static values on GameSettings and GameConfig, TestLevelsNumber among them, are reached through method calls even though they are plain settings. They should be read as properties instead. Every call site, including the debug level-cycling code, has to match so the project keeps compiling.

The debug helper in ni.utils.debug works out the next or previous level to play. It sums GameSettings.LevelsNumber(), ExtraLevelsNumber() and TestLevelsNumber(). If the next level would go past that total it wraps to 1, and if the previous level would drop below 1 it wraps to the total. TestLevelsNumber is being turned from a method into a property, like TutorialArrowResourceName, AchievesAllowed, ShowHints, DialogClickDelay and others. Once that happens, calling it with parentheses no longer compiles. So in both wrap branches I only drop the parentheses. LevelsNumber() and ExtraLevelsNumber() stay as calls, since they are not part of this conversion.

The wrap logic does not change. The comparison is still strictly greater-than against the sum, and the lower bound is still less than 1. No separate test is really needed beyond a build. A quick check could still pin down that stepping forward from the last test level goes to 1, and stepping back from level 1 goes to the sum of the three counts.